Two problems show up when the app starts. Even with chkDispAppStart unchecked, the desktop wallpaper still gets redrawn during startup, although that option is supposed to decide whether it changes. Also, loading the settings files (Serial.dat, NotForgetSettings.dat) from the shared data folder will build any serialized type found there. Loading should only ever produce the app's own settings types, and a file holding anything else should build nothing.

In frmMain's constructor the code fills cboTopSpace and cboLeftSpace, sets their Text to "00", and later sets them again from the loaded settings. Each of those assignments fires SelectedIndexChanged. Those handlers probably redraw the wallpaper, so startup changes it no matter what chkDispAppStart says. I'll detach both handlers before the first Text assignment and attach them again after loading, just before the chkDispAppStart check calls btnNotForget_Click. Adding a "loading" flag inside each handler would also work, but detaching keeps the handlers as they are.

For loading, both the FontSetting read and the NotForgetSettings read use a plain BinaryFormatter. I'll give each formatter a SerializationBinder that maps only NotForgetSettings, FontSetting and Color by FullName and throws SerializationException for any other name. I need to check that the existing catch around each Deserialize handles that exception, so startup falls back to defaults. I also need to check that no other type inside these classes, such as a Font or a collection, gets rejected by this narrow list.

The tests should pin down two things. First, that wallpaper.txt, which the test setup probably writes when the wallpaper is set, is not created when the form is reopened with chkDispAppStart unchecked. Second, that writing a serializable IDeserializationCallback type into both files and opening the form leaves its OnDeserialization counter at zero.